The test helper in the unlock ledger tests saves a month already locked in a single call. Locking now relies on an after-save hook that reads the month's stored record, so that one-step save no longer reflects real use. The helper should store an open month first and lock it afterwards, so that lock-dependent tests exercise the same path the application does.

Today the `Save` helper builds an `UnlockLedgerEntitty` with `Lock = locked` and passes it straight to `IUnlockLedgerService.SaveAsync`. When `locked` is true, the entity is saved locked before any stored version of that month exists. The lock's after-save hook reads the stored month, so on a first-time locked save it probably finds nothing, or finds a record that does not match what it expects. That makes the lock tests misleading.

I'll turn the helper into an async method that always saves first with `Lock = false`, keeping month, year, exchange rate, process id and percent as before. If `locked` is set, it flips `Lock` on the returned entity and saves it again. Unlocked calls still make one save and return that result. I could change the service so it tolerates a first-save lock instead, but the lock is meant to apply to a month that already exists, so the fixture should follow that order. I'll add a short doc comment saying why the two steps exist. Callers keep the same signature, so no test bodies need to change. Tests that lock months should now pass through the hook with a stored month in place.